Clicking the purlin or strut member button draws some other member, nine enum values lower, instead of the one clicked. Purlin and strut should be their own parent. Only the polygon twins should map back down to their base member, so each button draws what it shows.

PareMember first checks Plus3Member and maps those members up by 9. Otherwise it maps everything from TaoMember.MOYA up to but not including _MEMMAX down by 9. The down range starts too low. MOYA (purlin) and TUKA (strut) probably sit between MOYA and the twin block in the enum, so they get shifted by nine into an unrelated member. The twins that really pair nine below start at EYUKA3. The fix is to move the lower bound from MOYA to EYUKA3. Then members below EYUKA3 fall through to the identity case. I keep _MEMMAX as the exclusive upper bound, and Plus3Member still takes precedence.

I also update the doc summary so it names EYUKA3 as the start of the down range. I should check that no other caller relied on MOYA or TUKA being shifted. A test should show that MOYA and TUKA map to themselves, and that EYUKA3 maps to EYUKA and KAIDAN3 to KAIDAN. That covers both ends of the twin block, including the inclusive lower bound at EYUKA3.